ItemIcon still reaches into the database library's nested types for item kind and money type. Those are ITEM_KIND under dat_item_info and MONEY_TYPE under dat_player_gacha. The rest of the UI is moving to the project's shared enum definitions, so this class is out of step and will stop building as those nested types fall out of use. Its item-window open flag for new items also needs to match the flag that window now expects for a "new item" update. Equipment handling, count display and money icons should behave exactly as they do today.

Today ItemIcon compares HaveInfo.dat.ItemType against NwSQLib.NGDatabase.dat_item_info.ITEM_KIND.EQUIP in several places. Init uses it to choose SetEquip over a count. The count and text setters use it to return early for equipment. The IconStr path uses it to return early for anything that is not equipment. SetMoney takes an NwSQLib.NGDatabase.dat_player_gacha.MONEY_TYPE and maps FREE to ASSETS_KIND.MONEY_FREE and everything else to MONEY_BILLING. The click handler opens ItemWindow with OPEN_FLAG.NEW when IsNewActive() is true, and NONE otherwise.

The same consolidation is happening in neighbouring code. The gacha screens compare against GACHA_KIND, ASSETS_KIND and POINT_TYPE instead of older wrapper kinds. UnitIcon switches its new-mark start flag to UnitDetail.START_FLAG.NEW_UPDATE. I want ItemIcon to refer to the top-level ITEM_KIND and MONEY_TYPE in the same way. For the item window's new-item case I'll pass OPEN_FLAG.NEW_UPDATE, which parallels UnitIcon. I could add a using alias for the nested types to keep the edit small. I won't, because that would keep the dependency on the database classes alive, and the point is to stop depending on them.

The comparisons themselves don't change. EQUIP still gates the equipped mark. The early returns stay where they are. In SetMoney, every value other than FREE still lands on the billing icon. SetMoney is public, though, and its parameter type changes. Every caller that currently passes the nested MONEY_TYPE needs a look and probably a switch to the shared enum. ItemType on HaveInfo.dat must also be typed as, or comparable to, the top-level ITEM_KIND. I should confirm that rather than assume it. Callers that read OPEN_FLAG.NEW elsewhere should be checked as well. UnitStateEquipSelectEquip is also moving its non-new case to OPEN_FLAG.NONE, so the window's flag set looks like it is being reworked as a whole.

A test should pin down four things. An equipment HaveInfo gets the equipped mark and no count. A non-equipment item hides IconStr. SetMoney(MONEY_TYPE.FREE) picks MONEY_FREE, and any other money type picks MONEY_BILLING. Clicking an icon with the new mark active opens ItemWindow with the new-update flag, and without the mark it opens with NONE.